The trace logging class no longer lives under GLib.Common; it now sits directly in the GLib namespace. The creature common part still logs through GLib.Common.TRACE, so the file no longer builds against the relocated class. Its error logging should go through the class at its new home, with every message, condition and early return exactly as it is today.

This part logs through GLib.Common.TRACE.ErrorLn in four places. The first is the default branch of OnMessage, when a part message arrives that it does not handle. The other three are in OnMovePartMsg: a null pszMsg, a wPathLen greater than 100 (it logs and returns after the base point is added to vPath), and the catch block that logs e.Message. Every call passes null as its second argument. Once TRACE moves to the GLib namespace, all four references break. The fix is to point each one at GLib.TRACE and leave the message text, the null argument and the control flow untouched.

I could instead keep a forwarding TRACE in GLib.Common, or drop the qualifier and let the lookup climb from GLib.Client.Entity up to GLib. A shim would leave two names for one logger. The bare name would fit less well with the fully qualified style the file uses elsewhere, and it could bind to a different TRACE if one were ever in scope. So I am writing out GLib.TRACE explicitly. The move manager's C3DMoveManager needs the same rewrite for its TRACE calls and for ITimerHandler, and other users of the old name probably need a look too.

The main check is that the project compiles. A behavioural test should confirm that a path length over 100 and a null packet each still log one error and return early.